The hibernation/slow-system check compares a 1 ms wait against a threshold meant as 5 ms of 100-ns units. Raw Stopwatch ticks depend on the platform's timer frequency, so the check misfires or never fires on some machines. It should measure real elapsed time consistently everywhere.

Today the loop sleeps for WAIT_ONE and then compares _watch.ElapsedTicks against SLOW, which is 5 * TEN_THOUSAND_TICKS. Going by the name TEN_THOUSAND_TICKS, that constant is meant as 50000 units of 100 ns, so 5 ms. Stopwatch.ElapsedTicks counts in units of Stopwatch.Frequency, which varies by platform and hardware. On a high-resolution timer, 50000 raw ticks can be far shorter than 5 ms, so Configure() runs after ordinary short delays. On a coarse timer it can be much longer, and real stalls are missed.

I'll read _watch.Elapsed.Ticks instead. TimeSpan ticks are always 100 ns, matching how SLOW is defined. I prefer this to scaling SLOW by Stopwatch.Frequency because the constant stays readable and doesn't need to change, just its comment. Other uses of ElapsedTicks elsewhere probably need the same look. A test should pin down that a delay just under 5 ms of wall time doesn't trigger reconfiguration and one above it does, whatever the timer frequency.